A helper in the Norvirex.DataControl client is named with a misspelling, DispatchWhenFetchIntervalComming, and every Execute* operation calls it: status, settings, fax feed, fax image, phone book, action and the stream-upload path. The typo spreads to every call site, looks careless, and makes the name harder to search for and to read. The helper should be named correctly, as DispatchWhenFetchIntervalComing. Behaviour must not change. Every call in the project should use the corrected name, and nothing should still refer to the old spelling.

Right now every public Execute* method in this class calls DispatchWhenFetchIntervalComming before it does its real work. That covers the two settings methods that first reject null setting data, ExecuteGetStatus, the fax feed get and update, ExecuteGetFaxImage, the four phone book operations, the stream-based method that checks its stream argument first, and ExecuteAction. Judging by the name, the helper probably triggers a dispatch when the fetch interval has come round. I am not changing what it does, only what it is called.

The problem is purely the misspelled "Comming". It appears at a dozen call sites in this file alone, so the typo is easy to copy into new code, and a search for the correct spelling finds nothing. The fix is to rename the method itself to DispatchWhenFetchIntervalComing and update every caller.

I could keep the old name as a forwarding alias, or mark it obsolete, so any external callers keep compiling. Whether that is needed depends on the helper's accessibility, which I still need to check. Every call here is an unqualified or this-qualified call, so it is probably a private or protected member of this class or a base class. If it is private, an alias only adds clutter. If it is protected or public and subclasses outside the project override or call it, I would reconsider. For now I plan a clean rename with no alias.

Every call site changes in the same way, including the one that goes through this. That call keeps its this prefix, because style cleanup is a separate job. The method's definition lives outside these hunks, possibly in a base class or another partial. It has to be renamed at the same moment or the build breaks. I also need to grep the whole solution for "Comming": other classes may call it, an override may exist, and comments, docs or log strings may repeat the typo. Anything found by reflection or by string name would fail silently rather than at compile time, so that search matters.

There are no real edge cases in behaviour. The order of operations in each method stays the same. The null-argument checks still run before the dispatch. The try blocks still follow it, and the ConfigureAwait(false) awaits on the doExecute* helpers are untouched. The one risk is a missed reference. In C# a missed direct call shows up as a compile error, but a missed reflection-based or string-based reference would only show up at run time.

As for tests, the main guard is that the solution builds and the existing suite passes unchanged. If the tests call or mock the helper by name, they need the same rename. A useful check is that one Execute* call, for example ExecuteGetStatus, still triggers the fetch-interval dispatch exactly as before. It is also worth confirming that the misspelling no longer appears anywhere in the codebase.